The defending NPC currently lines up on the far side of the player from the hoop, so it guards nothing. It should stand between the player and the hoop, facing the player, the way a real defender would. That way shots and drives toward the basket actually get contested.

DefensePos takes diff, the player's parent position minus flatHoopPos, which points from the hoop toward the player. It then adds diff scaled by desDistFromPlayer to the player's position. Adding that offset pushes the target point further out along the hoop-to-player line, behind the player. The comment says so too. The scaling itself is fine: the offset grows with the player's distance from the hoop, so 10 units away with 0.1 gives 1 unit. Only the direction is wrong. Subtracting the same term puts the spot on the hoop side of the player, at the same proportional distance. I'll keep the y override to the NPC's own height and update the comment to match.

I could flip the sign of diff instead, but that would change what diff means for anything else that reads it. Subtracting at the point of use is the smallest fix. A test should check that, after the game starts, the NPC settles at player − (player − flatHoopPos) × desDistFromPlayer, within a small tolerance and at its own height. It should also check that the NPC faces the player's torso, and that this still holds after the player moves. The facing logic probably lives elsewhere and still needs a look to confirm it agrees with the new position.